On Mono, closing the add-customer form without saving makes the sales POS screen throw while it refreshes the customer box, because no customer is selected. The screen should handle an empty selection the way it already does on .NET, without crashing.

When the customer box on Frm_SalesPOS refreshes, it reads customerId from Cmb_Customers.SelectedValue, falling back to 0. It reads customerName from Cmb_Customers.GetItemText(Cmb_Customers.SelectedItem). On .NET, GetItemText with a Nothing item returns an empty string. On Mono it throws. This shows up when the user opens the add-customer form and closes it without saving, which leaves the combo with no selection. The method already plans for that state: an ID of 1 or less, including the 0 fallback, clears the box and lets the combo's own text act as a hint. So the only thing failing is getting the name.

I'll check SelectedItem for Nothing and use "" in that case, which matches the .NET behaviour. I'll add a comment explaining the Mono difference so nobody later simplifies it away. Wrapping the call in a Try/Catch would also work, but it would hide other faults. Other GetItemText calls that might get a Nothing item probably need the same review. A test should leave the combo unselected, run the refresh, and confirm there is no exception, the name is empty, and the box is cleared.